Worlds generated from the same seed do not come out the same from one run of the game to the next. Prefab choices and their shuffle order vary between runs, as do hub cells, paths and caves. A world seed should fully determine the world, so that saves, multiplayer and tests can rely on it.

GetRandomPrefab seeds its System.Random with the world Seed plus pos.ToString().GetHashCode(). It feeds the same sum to XUtils.Shuffle before the cumulative-probability pick. On the runtime we target, string.GetHashCode is probably randomised per process, so that hash changes on every launch. The prefab chosen for a lot then changes even when the seed and position are the same. The terrain test spells this out: it has to search the cells about the origin because "where their caves lie differs run to run". I want a string hash that is deterministic, and I will route it through a shared helper.

I could hash the vector's components directly. Hashing the same ToString() text with a stable function is simpler: it keeps the keying as it is and changes only the hash function. The addition to Seed stays an unchecked int sum, as it is now.

The same pattern appears in the sibling prefab manager, HubCell (its constructor, point jitter, shuffle and the GetUnique*/GetRandomInt helpers), PathFoot and CaveAbstract. All of them need the same change, or the results will still drift between runs. In CaveAbstract, the extra pathMaterial.type.GetHashCode() term probably also needs a look.

For tests, I want to pin down that a given world seed reproduces the same fields, and that different seeds give different fields. A test should also be able to rely on a fixed chunk, 41 63 of seed 777, lying in the desert of cell 0 0 and holding one of its caves.